Several startup checks that gate Korean-only behaviour test the language by casting `LanguageType` to an int and comparing it with 0. These checks cover the weekly event data adjustment, the cafe button, the one-time save notice, and turning off the alchemist and dragon hunter characters. A bare 0 does not say which language is meant, and it breaks silently if the language enum is ever reordered. These conditions should name the Korean language directly, and the behaviour for Korean and for every other language must stay exactly as it is.

In the setup routine, four places decide what counts as the Korean build by writing `(int)Singleton<LanguageMgr>.Instance.LanguageType == 0`, or `!= 0` in one case. The first runs a weekly-mission migration: when the week number is at least 976 and the egg event completion date is 0, it resets the melon event week. The second shows or hides `cafeButton`. The third shows the notification UI once when `IS_SHOW_SAVE_NOTICE` is not set. The fourth sets `isActive` to false on `CHAR_ALCHEMIST` and `CHAR_DRAGONHUNTER` in every language other than Korean. All four depend on the enum member with value 0 being Korean. Nothing in this file states that.

I plan to compare the enum itself against `LanguageMgr.LANGUAGE_TYPE.Korean` and drop the cast. Before I do, I need to confirm in the `LANGUAGE_TYPE` declaration that `Korean` really has value 0, whether it is declared first or given an explicit value. If it does not, the rewrite would change which players get these features rather than just tidy them. Comparing enums directly also means a later reorder of the enum cannot quietly move these features to another language. That is the main reason to prefer this over adding a named integer constant equal to 0. The same cleanup of redundant casts is going on in other `GameData` files, so this fits that work.

One place still needs an int: the line that writes the language to `SaveData.SAVE_DATA.LANGUAGE` through `System.Convert.ToInt32`. It stores the numeric value, so I leave it alone, because changing it would change the saved format. The `!=` branch for the characters has to keep its negation, so every non-Korean language still disables both characters. There may be other int-zero language checks elsewhere in the project, and they are worth a search, but this change only covers these four.

A test should start setup once with the language set to Korean and once with another language. With Korean, the cafe button should be active, the save notice should appear once when its icon flag is unset, and both characters should stay as they were. With another language, the button should be hidden, no notice should appear, and both characters should be inactive. The week-976 melon reset should run only for Korean.